The MembershipCategory model doesn't compile. Its own data-query method and the DTO readers and search code that use it refer to members such as SysDataSP, EntryID, the audit columns, IsDeleted, SysRef and SysRowVersion, and the class never declares them. Other model classes in the same namespace have the same gap. The goal is for these models to expose the columns their callers expect so the project builds again.

The query-string method in MembershipCategory already builds its EXECUTE statement from SysDataSP, but no SysDataSP member is declared on the class. The readers and searches that fill this model also assign EntryID, CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, IsDeleted, SysRef and SysRowVersion, and none of those exist either. Sibling models in the namespace have the same problem, so I am going through them one at a time and declaring only the members each one's callers actually use. I am not inventing any new design.

SysDataSP should be a static property that wraps the existing private _SysDataSP field, because the query method uses it from a static-style context and the other models follow that same shape. I should check that _SysDataSP really is declared somewhere in this class. The types need to match how the readers treat each column. The audit user and date columns are nullable, EntryID is an int, IsDeleted is a bool, and SysRowVersion is a long. A build is the main check here. A small test that sets SysDataSP and confirms the generated EXECUTE text starts with that value would also be worthwhile.